The chart display options screen has accumulated clutter that makes its drawing and input code harder to read and maintain. The render routine creates three fonts that nothing draws with, then disposes them. A gray brush is named as if it were light gray. The key handler for the proximity text box compares against raw character codes for Escape and Backspace. Several font sizes carry casts that add nothing. I'd like this tidied so the code says what it means and does no wasted work, with no visible or behavioural change to the screen.

The render method opens a Graphics on renderTemp and builds a set of GDI objects up front. These are headerFont, smallFont, bigFont, miniFont and miniFontBlue, a faded white pen, and white, lightGray, blue and fadedWhiteBrush brushes. It draws a drop-shadowed "Chart Display Options" header and disposes everything at the end. In the parts of the method I'm working in, bigFont, miniFont and miniFontBlue are only constructed and disposed. I still need to search the whole method body to confirm they are never passed to DrawString or anything else. If nothing uses them, they are pure overhead on every redraw: three GDI font handles allocated and released for no reason. I'll delete both their construction and their Dispose calls together so the using block stays balanced.

The brush named lightGray is actually built from Color.Gray. It supplies the shadow for the header, which is drawn 2 units offset beneath the white text. The name misleads anyone who later wants a lighter or darker shadow. I'll rename it to gray, matching its colour. That means updating the shadow DrawString and its Dispose call, plus any other reference I find in the method. The brush colour itself doesn't change, so the rendering stays identical.

In the setup code, the three option buttons get fonts of 13 * Program.Settings.ZoomFactor, wrapped in a (float) cast, and smallFont is built the same way. The cast matters only if the product isn't already a float. ZoomFactor is probably a float: the same code passes expressions like 12 * Program.Settings.ZoomFactor straight into DrawString coordinates without casting. If so, an integer literal times a float is already a float and the cast is noise. I'll drop it there, but I must check ZoomFactor's declared type before relying on that. headerFont keeps its cast, because 13.5 is a double literal and the product would not convert implicitly to the float the Font constructor wants. Stripping the cast there would break the build, so that line is deliberately left alone.

In the key-press handler, Escape is detected with e.KeyChar == (char)27. In the decimal-filter branch, Backspace is let through with e.KeyChar != 0x08. Both are correct but opaque. Keys.Escape and Keys.Back have the values 27 and 8, matching the ASCII control characters KeyPressEventArgs delivers. Casting those enum members to char keeps the comparisons numerically identical while naming the intent. I prefer this to introducing local constants, because the framework enum already exists, is the idiom elsewhere in WinForms code, and the file presumably already has System.Windows.Forms in scope for Keys. The Escape branch still hides the box and restores the stored value. The filter still zeroes any disallowed character except Backspace.

Edge cases are few, since nothing semantic moves. Checking whether the removed fonts are referenced anywhere is the main risk. A missed reference would fail compilation rather than misbehave silently, which at least makes it easy to catch. I should also confirm no other method in the class refers to lightGray; it's a local, so it shouldn't.

For verification, a build is the first gate. A test worth pinning down is the key handler. Feeding a KeyPress of Escape should hide proxTextBox and leave the stored proximity value unchanged. A Backspace should pass through unaltered, while a second decimal separator or a letter should come back as '\0'. Rendering can be checked by eye or by snapshot against the current output, which should match pixel for pixel.